Two problems in ED spectrum acquisition need fixing. First, when automatic energy range is turned off, a new spectrum still takes its channel width from the primary detector's own range. The energy range set in the spectrum settings is ignored. Second, the primary device cannot be set while it is disabled. A caller who wants to pick the primary device and then enable it gets an error. The settings' energy range should apply whenever the range is not automatic. Any known device should be allowed as primary, and unknown devices should still be rejected.

Right now CreateSpectrum works out the zero-channel value and the channel width from detectors[0].EnergyRange every time. It never looks at settings.EnergyRange or settings.AutoEnergyRange, so a user who asks for a 10 keV range on a detector set to 20 keV gets a 20 keV spectrum. The fix is to pick the range once at the top: the detector's own range when AutoEnergyRange is set, otherwise the settings' value. That one value then feeds both ZeroChannelValue and the channel width, and the calibration scale still multiplies both.

The PrimaryHardwareId setter throws unless the id is known and also currently enabled. That forces callers into a fixed order, enable first and then choose primary, which is awkward and not required. I'll relax the check to key membership in isHardwareEnabled and keep the null and unknown-id rejection. The interface doc's exception text and the message have to change with it. The XSync acquisition test that expected EDS_SetPrimaryDevice("EDS2") to fail on a disabled device no longer holds, so it has to go. I should probably check how EdHardware.Enabled orders devices so that the primary one still comes first once it is enabled again.

The tests should pin down several things. With detectors at 20 and settings at 10, auto mode gives a total width of about 20 and manual mode about 10. The bounds need a little slack because an earlier energy calibration can leave a scale factor that isn't exactly 1. On the settings side: disable the last device, make it primary, enable it again, then confirm it is both PrimaryHardwareId and first in the enabled list. An unknown id such as EDS9 must still throw InvalidOperationException.